The variable model's implementation classes use bare integer feature IDs for the inverse bookkeeping on contained and referenced objects. In the variable-mapping setter this is a hard-coded -1. These numbers can disagree with the package's real feature numbering, and they break silently if features are reordered. Each feature ID should follow the package definition.

The setter for targetVariable on the abstract variable mapping first calls eInverseRemove on the old target and then eInverseAdd on the new one. Only after both calls does it assign the field through basicSetTargetVariable. Both calls pass -1 as the feature ID. For an opposite-less link, EMF reads a negative ID as EOPPOSITE_FEATURE_BASE minus the feature ID, so -1 probably means feature 0. That holds only if TARGET_VARIABLE happens to be feature 0 on ABSTRACT_VARIABLE_MAPPING, and nothing here checks that.

I'll compute the ID as EOPPOSITE_FEATURE_BASE minus VariablePackage.ABSTRACT_VARIABLE_MAPPING__TARGET_VARIABLE rather than just correct the literal. That way it tracks the package constant. The sibling classes need the same treatment: ValueDomain, DerivationRule, VariableProperties, and the containment lists in LocalVariables and VariableMappings. The constants need to exist in VariablePackage with the right values. The stale comments about -1 and -5 now mislead and should be reworded.

A test should set a target variable, replace it, and check that the new object's eContainingFeature equals the targetVariable feature.